The Categories controller files in the Community MVC project import many namespaces they never use. This clutters the files and hides real dependencies, such as on custom-base, validation and translator packages. Each file should import only what it actually uses, and behaviour should stay the same.

This file currently imports Fenlalio.CommonLibrary.MvcBase.Custom, Fenlalio.Translator.Mvc.Constants, AlneDex.CommonBusiness.Mvc.CustomBase and AlneDex.CommonBusiness.Mvc.Validation. As far as I can tell, nothing in the file uses a type from those namespaces. The remaining imports, including the MvcLib ones, the Translator service constants and the Community categories contracts, still look necessary. So I drop only those four and leave everything else alone. The same cleanup is going through the sibling generated controllers at the same time.

The risk is subtle. If one of these namespaces supplies an extension method, or a type found only by its short name, the build will break, or a same-named match from another imported namespace will quietly change behaviour. So the check is that the project still compiles cleanly. I should also confirm that no attribute or extension call in this file resolves through CustomBase or Validation. No new test is needed. The existing controller tests passing unchanged is the thing to confirm.